In a new agenda that has been saved once, speakers added afterwards (for example with Auto Fill All in the speakers grid) are not stored in that agenda under the Public Speakers section on the next save. Items added after the first save should belong to the agenda's saved key so they persist.

After the save, the code finds the saved agenda row again by MeetingID and points moRecord at it. It then refilters the Time grid's DataView on the saved AgendaID, because LoadFields had filtered on the key from before the save. The default AgendaID on dsMain.AgendaItem is left alone, though. The comment says LoadFields filtered on the key before the save, so that default probably still holds the pre-save (likely temporary) key. New items such as Auto Fill All speakers then take the stale AgendaID. They fall outside the grid filter and the saved agenda and don't end up under the section.

The fix is to call M2Common.Util.SetDefault on dsMain.AgendaItem's AgendaID with moRecord.AgendaID, right next to the RowFilter update, so the filter and the default stay in step. I'm not patching each add path, because that would leave other ways of adding items broken. A test should save a new agenda, add a speaker, run Auto Fill All, save again, and check that the signed-up speaker's name is a child of the Public Speakers item in the stored agenda.